The two private OpenMediathek overloads name their parameters "inititialMediaType" and "inititialMediaPool". The stray extra syllable makes the code harder to read and to search for. Rename them to the correct spelling, with no change to behaviour.

Both OpenMediathek overloads call ShowViewModel<MediathekViewModel> with an anonymous object. One passes its media type together with MediaPool.MediaCenter. The other passes MediaType.Picture together with its pool argument. Their parameter names carry the same typo, "inititial". The names are only local. The anonymous object's property names, mediaType and mediaPool, are what the navigation layer probably binds to, and those stay untouched. So correcting the spelling to initialMediaType and initialMediaPool changes nothing at runtime.

The methods are private, which means callers are all within this class. I should still check for any named-argument call sites using the old spelling, because those would stop compiling. I'll also glance at the doc comment above the pool overload in case it mentions the parameter name. This is a pure rename, so no new test is needed beyond the build and any existing navigation tests still passing.